When a Flurry rewarded video finishes, the game pays whichever reward was most recently asked about, not the one the video was shown for. Asking about another reward while a video plays redirects the payout. Completion should pay the reward the ad was displayed for, exactly once.

Today the Flurry integration seems to keep a single "current reward" slot that CanDisplayAdForReward overwrites as well as DisplayAdForReward. So when the game checks availability for "other" while the "free_goldpack" video plays, completion pays "+other". The existing test even encodes this as intended. That is wrong: a check for availability should never change what an ad in progress pays. Completing the video then showing the "reward" space again through Ads.DisplayZoneAd with nothing asked should not pay a second time.

I plan to capture the reward name when DisplayAdForReward actually shows the ad and to pay that captured value on completion, clearing it afterwards so a later completion with no pending display pays nothing. I won't just stop CanDisplayAdForReward from recording the name, because other flows probably still depend on it. The test should assert "+free_goldpack" after the first completion and that the results stay unchanged after the second showing.